After a controller that was handed the shared resources is disposed, asking the resources class for its instance again with the same state does not yield a usable object. Reopening a store in the same process needs fresh shared resources, so this has to work.

The resources class's Dispose nulls _instance, _syncRoot and _sfkState once, guarded by _blnDisposed. Instance probably locks on _syncRoot before creating the shared object. With the lock object gone, the next call cannot take the lock and will probably throw. So disposing once leaves the singleton unusable for the rest of the process.

I would stop clearing _syncRoot and leave the lock object alive for the class's whole lifetime. Dispose still drops _instance and _sfkState, so the next Instance call builds a new object under the same lock. The alternative is to recreate the lock lazily inside Instance, but that would itself race without a lock. I also need to update the comment to describe the new behaviour.

The test creates resources, loads the shipped store, hands the resources to the controller and disposes the controller. It then asserts that Instance returns a non-null object that is not the same object as the first. This probably depends on the controller's Dispose passing the disposal on to the resources, and I still need to check that.